The method that gathers a project's WiX files for import keeps the paths in a local list whose name is singular, even though it holds every file path from the project's top-level items and the importer joins them with "#" into one argument. The singular name makes the code read as if only one file is passed, which misleads anyone maintaining the import path. The name should plainly say that it holds many files. Behaviour stays the same.

The method gets the project from the hierarchy and walks its top-level items. For each item it loops FileNames from 1 to FileCount and adds every path to a local List<string> named wxsFile. If that list is empty it throws "Project doesn't contain any supported wix file". Otherwise it joins the entries with "#" and hands the string to mAdvinstImporter.ImportProjectFile. The list always holds a collection of paths, yet the singular name hints at a single file. Next to the nearby comment showing joined input like "a.wxs#b.wxs", that mismatch is exactly the kind of thing that trips up a reader.

I am renaming the variable to wxsFiles. It is declared once and used in three places: the Add inside the loop, the Any() emptiness check, and the String.Join passed to the importer. Since it is a method-local, nothing outside the method depends on the name, so no other code needs updating. I am not touching the loop bounds, the "#" separator, the boolean arguments to the importer, or the exception text, so the behaviour stays the same.

No new test is really needed for a pure rename. If there is existing coverage, it should still confirm two things: a project whose items have no files still throws before any import happens, and a project with several top-level files still reaches the importer as one "#"-joined string. The real check here is simply that the code builds with every reference renamed.